The string-table test no longer finds the GeoStan sources. The common controls and the core plug-in have moved out of the old numbered "002_PlugInGeoStan/src" layout into a "PlugIn.GeoStan" folder, with GeoStanCommon now nested inside it. The test either fails to locate the repository root or scans the wrong files. It should keep checking that every key each plug-in asks for, including keys from the shared GeoStan code it relies on, exists in the matching string table under the new layout.

Today the test walks up from the base directory until it finds a folder named "002_PlugInGeoStan". For each data row it then scans two places for GetString and HelpTopic keys: the row's own folder, and either that same folder (when the name starts with "002") or "002_PlugInGeoStan/src/PlugIn.GeoStan". Both places are scanned recursively. After the move, the marker folder for the root walk is "PlugIn.GeoStan", the common code lives at "PlugIn.GeoStan/GeoStanCommon", and the core plug-in sources sit directly in "PlugIn.GeoStan".

Renaming the paths is not enough. "PlugIn.GeoStan" is now the parent of GeoStanCommon, so a recursive scan of it would pull in keys from GeoStanCommon and probably from any other nested folders. Those keys would then be demanded of the reverse-lookup tables, which is a false failure. So the shared core part is read top-level only, and every other folder is still read recursively. The test for "is this the common row" becomes a check for the "PlugIn.GeoStan/" prefix with the trailing slash, so the bare "PlugIn.GeoStan" does not match it by accident. For the GeoStanCommon row, both parts are the same folder. It gets scanned twice, but the duplicate keys are harmless for a presence check. The "001_..." rows stay the same, and I still need to confirm those folders sit next to "PlugIn.GeoStan" at the root the walk finds.

The test should pin down that each row resolves real directories and finds keys, and that a reverse-lookup plug-in is not charged with keys that only GeoStanCommon uses. The project files and other references that change with the folder move need checking alongside this.